The particle-trail script and several gameplay scripts keep scratch fields with generic names like tempInt, tempFloat and tempFloat2. Readers have to trace every assignment to learn that one holds the number of interpolation steps and another the zigzag phase. In the particle script, a stale comment also says particles are spawned where the code only computes a step vector. I want these fields to carry names that say what they hold, and the comments to match the code. Behaviour must stay exactly the same.

In LateUpdate the script measures how far the emitter moved since last frame and stores it in tempFloat. It multiplies that by countPerDistane and truncates to an int, tempInt. If that int is non-zero, it divides the displacement by it to get tempVec, a step. Then it writes tempInt + 1 particles into the ring pool, since the loop runs while j <= tempInt. Later, tempFloat2 holds (z * 0.4) % 2, the phase that chooses between the rising and falling halves of the sideways zigzag. The generic names hide both meanings. The comment "calculate ods and cur pos / spawn particle in this pos" is misleading, because that branch only computes the step and the spawning happens in the loop below.

I'll rename tempInt to stepCount and tempFloat2 to zigzagPhase, and replace the comment with a short one about stepping between the old and current positions. I'm leaving tempFloat and tempVec alone in this file. Each is reused for several unrelated values (the moved distance, and later what looks like the zigzag amplitude), so one descriptive name would be wrong for part of its use. Splitting them would change more than a rename should. The same kind of rename applies in the related scripts: rotateAngle in HelixGame, redProgress in HelixBall and blotLocalZ in SlimeRoad_Target. Each of those fields has a single meaning.

These are private fields, so serialized data and outside callers shouldn't notice. Still, I should search the project for any reflection or string use of the old names. Every expression has to stay character-for-character identical apart from the identifier. That includes the `<= 1` branch test, the `% 1` terms and the `<= stepCount` loop bound. For testing, a before-and-after check of particle positions and counts for a fixed movement path should pin down identical output, including a zero-step frame that spawns one particle.